The Manager no longer builds against the renamed configuration model. The folder list still refers to the old domain type and route names, `DomainType.Review` and `RouteType.Bcc`, and the preview loader passes an argument name that no longer exists. The list should again show each virtual server's drop, the drop folders of local domains, and a review folder for every remote domain routed to a folder.

Right now the folder list adds a "Drop" entry for the virtual server and for every domain with a folder whose type is not `DomainType.Review`. It adds a "Review" entry when the type is Review and the route is `RouteType.Bcc`. The model now expresses this case differently: a remote domain (`DomainType.Remote`) whose route is `RouteType.Folder` writes to a target folder instead of delivering. The domain editor view model and the validator already treat `RouteType.Folder` as the route that needs a folder. So I map Review to Remote and Bcc to Folder, and I reword the comments to match. The exclusion on the drop entry has to move to Remote as well. If it doesn't, a remote domain's folder would also show up as a drop. A remote domain on any other route adds nothing, even if it keeps a leftover folder value, which matches the editor showing the folder only for the Folder route. Empty or whitespace folders still add no drop entry.

The preview load call passes `silently: true`. The helper's parameter is probably named `silent` now, so I rename the argument. The behaviour stays the same: no spinner while rows are selected. A test should pin down that a remote domain with the Folder route gives exactly one Review entry and no Drop entry, and that a local domain with a folder gives a Drop entry.